The HTTP handler that serves responses starts a write to the response stream and then closes the response at once, without waiting for that write to finish. As a result clients can get empty or cut-off bodies. Every response should be fully written before the connection closes.

In both response paths, the single-response branch and the one that sends the built-up dataresponse buffer, the handler calls response.OutputStream.WriteAsync and then calls response.Close() on the next line. The returned task is never awaited. So Close can run while the write is still in flight, which truncates or drops the body, and any exception from the write is lost instead of reaching the surrounding catch. Awaiting the task would mean making the handler async and checking its callers, which I'd rather not take on here. The handler already runs synchronously, so a plain blocking Write is the smaller fix and keeps the order: status, body, close.

A test should send a request whose body is large enough that a write could still be pending, and check that the client gets the complete byte count in both paths.